The dialog code in the Hcl.Dialog namespace still refers to the control framework and the parameter-set interop types under the old Talretec names. Those are the Talretec.* namespaces and TalretecParameterSetModule with its TalretecParameterSet and TalretecParameterArray. The libraries we build against now expose the same types under the Hnc naming, so these dialogs no longer line up with them. Every dialog source needs to point at the Hnc-named namespaces and types so the project builds against the current libraries. Dialog behaviour must stay exactly as it is today.

This dialog, which handles checkable columns and a selection range, imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets, Talretec.Office.Dlg and Talretec.Text. In several places it also names the parameter types by their full names, TalretecParameterSetModule.TalretecParameterSet and TalretecParameterSetModule.TalretecParameterArray. It does this in InitChekableColumnsWidget, in the method that reads ID_StartRow, ID_StartColumn, ID_EndRow and calls SetSelection, and in the block guarded by ItemExist for ID_SelectedColumnIndexes. The logic around those declarations reads item arrays from Set and works with them. None of that is wrong. Only the names it binds to are out of date.

What is needed is a rename: the framework and the interop module now go by Hnc, and the types inside keep their old names apart from the prefix. So the work comes down to swapping each Talretec.* using for its Hnc.* counterpart. I also rewrite each fully qualified declaration to HncParameterSetModule.HncParameterSet or HncParameterSetModule.HncParameterArray. I keep the fully qualified style in this file rather than adding a using for HncParameterSetModule and shortening the declarations, the way some sibling dialogs do. Changing the style here would turn a mechanical rename into a reformatting job and make it harder to check line by line. Other files that already use a `using TalretecParameterSetModule;` directive just get that one line changed, and their short type names such as TalretecParameterSet and TalretecParameterArray are renamed in place.

The behaviour must stay exactly as it is. The null check on columnHeaders stays, and so does the early return when the column array is missing. The header offset of startRow plus one when useHeader is set is untouched. The choice between ID_ColumnHeaders and ID_Columns, driven by useHeaderWidget.IsChecked, also stays. I need to make sure I don't touch the method name InitChekableColumnsWidget, the Korean doc comments, or the mixed tab and space indentation. The rename must not quietly change any of them. Some siblings declare events such as Action<TalretecParameterSet> in their public signatures. Any code that subscribes to those events will have to use the new type name too, and I should search for those subscribers outside the dialogs.

The rename has to cover every file at once. A half-renamed tree won't compile, because the Talretec namespaces no longer resolve. So I'll search the whole project for "Talretec", in usings, inside namespace-level using blocks, and in fully qualified names, and replace all of it together. I also need to check for any project references or assembly names that still use the old prefix; that still needs a look. Hcl.* and HclAppModule are a separate prefix and must stay as they are.

For verification, the main check is a clean build with no Talretec identifiers left. Beyond that, a test should confirm that this dialog still fills its checkable column list from ID_Columns or ID_ColumnHeaders depending on the header checkbox. It should also confirm the dialog still shifts the highlighted selection down one row when headers are on, and still restores checked state from ID_SelectedColumnIndexes. Those checks show the renamed types carry the same parameter data as before.